Assigning a Company or HR_Employee whose key differs from the entity's current key loses the object. Afterwards the navigation property reads null even though the key was updated. Both setters should keep the assigned object, so callers can read back what they set.

Each navigation setter probably stores the value in _entityData first, raises the change event, and then copies the keys through the public CompanyId and EmployeeId setters. In the sibling entities, those key setters clear their own cached navigation object whenever the id actually changes. That means a Company with a new CompanyId gets wiped straight after being stored, and so does an employee with a new EmployeeId. The reference survives only when the keys already matched. I should confirm that this file's key setters behave the same way. I keep the key copies on the public setters so change events and the move to Changed state still happen. Then I store the object again after the keys are copied. This is simpler than teaching the key setters to skip clearing in this one path.

For Company, I write the store after the null check, which simply re-stores null on a null assignment. For HR_Employee, I keep it inside the non-null block. Copying CompanyId from the employee can still drop a cached Company whose key differs, and that behaviour stays. The same fix is needed in every generated entity that has these properties. Tests should assign a Company and an employee with different keys and check that both the reference and the keys read back correctly. They should also check that assigning null leaves the keys unchanged.